The web diagram code in App.DiagramWeb does not build cleanly against the current IxvoTran.Diagramming library. Some converter class names are now ambiguous between the two namespaces, and several library calls have changed signature or name. The serializer registration needs to compile again and pick the intended library converters, so that diagrams still serialize for the client as before.

In this file the serializer registers a list of converters, and the first of them is `DiagramItemConverter(diagramView)`, written as a bare name. Another file makes the same fix, and a third file qualifies `SizeFConverter` in the other direction, to `App.DiagramWeb`. That suggests both namespaces now have classes with these names, so the bare `DiagramItemConverter` either fails to resolve or resolves to the wrong type. The one I want is the WebForms converter, `IxvoTran.Diagramming.WebForms.DiagramItemConverter`. I'll qualify it fully at the call site. A using alias, or renaming one of the classes, would also fix it, but qualifying keeps the change local and matches what the sibling file does. The other converters in the same list (`DiagramNodeConverter`, `ShapeNodeConverter` and so on) stay as they are. Whether any of them could also clash still needs a look.

The same effort touches other files: table cell indexing becomes column-first, `MatchShape` replaces `StandardShapeReplacement`, tree items go through `GetAllItems().Text`, and the persistence overrides become `protected internal`. A test should serialize a diagram view and confirm the item dictionary still comes from the WebForms converter, so that base item fields reach the JSON unchanged.